Some exported COM classes or interfaces in the library appear to declare the same GUID, so registering them for COM can make one type overwrite another, and clients may get the wrong object or interface. Every COM class and interface needs a distinct GUID, and a test should keep it that way.

The public types carry hand-written GuidAttribute values, and those are easy to copy along with a class or interface and then never change. Nothing checks them today. A duplicated CLSID or IID only shows up at registration time or when a client binds, and then as confusing behaviour, not a clear error. I still need to find which of the exported types collide and give them fresh GUIDs. That fix belongs in the library itself, not in the test.

I want a test that reflects over typeof(ManagementService).Assembly.GetExportedTypes() rather than a hand-kept list, so any new COM type is covered automatically. I include interfaces and non-abstract classes, because abstract classes are never created through COM. I only count types that declare GuidAttribute themselves (inherit false), and I compare their t.GUID values. Classes and interfaces are registered separately, as CLSIDs and IIDs, so I group by IsInterface together with GUID. That means a class is only checked against other classes, and an interface only against other interfaces. The test should then assert that every group holds exactly one type.